The daily challenge tests check the lives label only once, after every life is gone, so a wrong label while lives remain would pass unnoticed. The rollover test also assumes the open challenge screen jumps straight to the next challenge's name, but a challenge seen for the first time opens on its tutorial. The tests should check the label at every step and follow the real first-visit flow, so regressions in either show up.

In the lives test, the loop spends lives one at a time. Each pass checks NumberOfLives, that no run is playing and that the player is back on tplStart. Only after the loop does it assert "LivesText: Refill lives". I move the label check into the loop and choose the expected text from the count: "LivesText: Lives" while life > 0, "LivesText: Refill lives" at zero. That covers both states. The final pass still reaches zero, so the later check that a sling past the retracted start node starts no run keeps its precondition.

The rollover test opens the challenge screen and shifts the network offset by 86400 seconds. It then expects "ChallengeName: Tall Order" right away. The screen probably shows a tutorial the first time a challenge is opened, and the tutorial line "Reach the finish as fast as you can." appears in the ChallengeName field. So the first opening and the rollover both land on tutorial text. I open once and leave with ChallengeTitle OnBack to get past today's tutorial. Opening again must show "Quick Climb", which confirms the baseline before the clock moves. After the rollover, I expect the next day's tutorial text. Then I go back and reopen, and expect "Tall Order". This pins down that a rollover resets to the tutorial and that the new challenge follows it. AssertNoExceptions stays at the end. The extra "wait" steps give the title transitions time to settle before each screen capture.